When the symbol on a quote line changes quickly, the reply to an earlier lookup can arrive later and overwrite the newer quote. A reply that arrives after the control is disposed is also taken and leaves a reference held. Each quote line should show only the quote for its latest symbol and ignore replies that arrive after disposal.

Today this control hides the flow layout panel, clears the binding source and passes quoteManager_GetQuoteCompleted straight to GetQuoteAsync. Every reply that comes back is therefore handled, in whatever order the replies arrive. If the user looks up one symbol and then another before the first reply lands, the older reply can replace the newer quote. A reply that lands after Dispose still runs the handler, and because the handler keeps the quote it probably adds a reference that nothing releases. My fix is a per-control request counter that I bump on every lookup. A closure captures its value and calls the handler only if the counter is unchanged and the control is not disposed. That is simpler than cancelling the request inside the quote manager, which the call shape does not seem to support. A plain int is enough because everything runs on the UI thread.

The sibling quote line controls have the same pattern, so each gets its own counter and the same guard. Where one control has two lookup paths, a small shared helper avoids repeating the guard. A test should start a lookup, let the broker's reply wait in the message queue, look up a second symbol, and check that the line shows the second quote. It should run on all four controls, with spellings that miss the quote cache so each lookup really goes to the broker.